The hyperspace sequence repeats the same "start a camera stage transition and wait for its callback" loop twice, once on the way in and once on the way out. This should be expressed once, so both transitions behave identically and the coroutine is easier to read and change.

Right now HyperspaceEnumerator keeps a local transitionDone flag. It calls DoStageTransitionIn with a lambda that sets the flag and yields null until the flag turns true. Later it resets the same flag, calls DoStageTransitionOut, and spins the same way. The two blocks differ only in which camera method they call. Sharing one flag means the second block has to remember to reset it first, and any later tweak to the waiting logic has to be made in two places.

I'll pull the wait into a small static coroutine that takes the transition as an Action<Action>, which matches how both camera methods take a completion callback. Its flag is local, so nothing needs resetting. Nesting it with yield return keeps Unity's frame-by-frame behaviour, though it needs a look that the coroutine is run somewhere that handles nested IEnumerators. The method group reads cameraController.Reference when the delegate is created, before the call is made. A test should check that the callback runs before the coin spawning, and that Complete runs only after the out-transition's callback.